When a drag-and-drop or clipboard payload delivers its file contents as HGLOBAL memory, those contents are silently ignored and never reach a handler, while stream and storage payloads go through. Such contents should be delivered the same way stream contents are. Separately, dropped file names are read through a handle narrowed to 32 bits, which can break on 64-bit processes.

Today the TYMED_HGLOBAL case in the content-handling switch just breaks, with a comment saying the data is accepted but not forwarded. The stream case already has a path that saves a stream, SaveStreamToStream, so the simplest route is to wrap the HGLOBAL in an IStream with ole32's CreateStreamOnHGlobal and hand it to that same routine with the filename. I pass false for fDeleteOnRelease because the medium still owns the memory and is presumably released elsewhere through ReleaseStgMedium; letting the stream free it would probably cause a double free. I'll declare the import with PreserveSig = false so a failing HRESULT throws and the call returns the IStream directly, rather than copying the bytes out by hand via GlobalLock.

While in the interop file, DragQueryFile takes its HDROP as a uint, and both call sites cast medium.unionmember through (uint)(int). The int conversion is only certain to fit in a 32-bit process, and going through uint drops the upper bits anyway, so I'll change the parameter to IntPtr and pass unionmember straight through. Tests should check that an HGLOBAL payload comes out as the saved stream and that the file count and names come back correctly.